The time manager's CurrentTimeStamp no longer yields a value that converts implicitly to long, so code that stores it into the explorer building's saved fields fails to build. The stored values must remain whole-second Unix times in long fields, so existing saves still read correctly.

ExplorerBuilding writes timeManager.CurrentTimeStamp() straight into two long-typed places on explorerDO. One is the VisitsAccumated list, where it inserts NumberOfVisits and then the timestamp at index 0, so the time ends up first in each newest-first pair. The other is LastInvitationTime in InvitedFriends. PBExplorerBuilding declares both as long and documents the VisitsAccumated times as Unix seconds. The timestamp's return type is probably becoming wider or fractional, so the assignments need an explicit conversion. I'll cast to long at each call site. Changing the proto fields instead would alter the saved format.

The cast truncates any fractional part, which matches the whole-second meaning. FerrisWheelController stores the timestamp into LastTimePlayed and needs the same cast, and other callers still need a look. A test should collect visits and check that VisitsAccumated[0] is the truncated timestamp and [1] is the prior visit count. It should also check that InvitedFriends sets LastInvitationTime.